Nothing currently checks that a query can leave out fields it is told to skip, or that marking a stored form field with a trailing "!" returns only the form's layout with every value emptied. Tests should pin this down so neither behaviour breaks unnoticed.

A QueryItem takes a table, a where clause and a list of field names. I believe that list names fields to leave out rather than fields to read. A name ending in "!" probably means "keep the field, but strip the stored form down to its structure." Only a test changes, so I am not touching query code. I am writing a test against the local store that fixes what I expect. It uses the same Open, Validate, Client and Schema setup as the other tests here. It inserts one row with a last name, an age, and a Note holding a small form. I run the query through db.Query with a single item and read back the only row.

The test has to pin down four things. The Note keeps its Form element and its Page attribute. Each Field keeps its Name attribute but loses its content, including the CDATA section, not just plain text. Age comes back null because it is excluded. NameLast, which is not listed, still comes back as "Grey", so the exclusions don't spill over onto other fields. If any of these fail, I need to look at the query code.